The special stones do the wrong thing. Matching a bomb stone clears every stone of one symbol, and matching a star stone blows up the 5×5 square around it. That is the reverse of what the names say and what players expect. A bomb should clear the 5×5 area and a star should clear one symbol across the board. The round tests should check the correct behaviour.

In the special-stone switch in StoneManager, the BOMB case calls UseStar and the STAR case calls UseBomb2. A comment there even says the labels do not match the handlers. The round test was written to match this: its comment and branches expect "star" to clear the 5×5 block from stones[1..5][1..5] and "bomb" to wipe a symbol. So the test matches the current code while checking behaviour that is backwards. I'll swap the two calls so BOMB runs UseBomb2 and STAR runs UseStar, and delete the comment about the mismatch. The other option is renaming the enum values or the handler methods, but that would probably touch code elsewhere that uses those names. Swapping the calls keeps the symbols as players see them.

The test has to follow the fix. In the loop over kinds, "bomb" now calls MakeBomb and expects the 5×5 square to be cleared. "star" calls MakeStar, expects only the special stone itself in the hit list, and is the case that gets the grouped-by-symbol check that one whole symbol is gone. The comment and the kind ordering change to match. Cross is unchanged. The pieces that are not swapped stay as they are, including the comboTimeCheck reset.